The AppSettingsController is split into many partial-class files that differ only by a numeric suffix (.2, .3, .4, .5, .6, .7, .10, .11, .12). Nobody can tell from a name like ".7" which routes or setters a piece holds, so finding the override that serves a route means opening file after file. The pieces should have names that say what they contain. Every place that points to them by name, including the note that lists the methods kept out of the build and which piece serves each route instead, should use the new names so the cross-references stay right.

This file holds methods of the AppSettingsController pieces that are kept out of the build, and its header comment records why each one is excluded. It cites the other partial files only by number: for example, the DELETE hotkeys/sources overrides are in ".2", the EDID and PassThrough/{id} routes in ".3", the connection sharing route in ".7", and the certificate overrides call ".12" and ".11". Once the pieces get descriptive names, those numbers point at files that no longer exist under that name. That leaves the comment misleading in exactly the place whose whole job is to say where a route is really served.

The mapping I am applying is .2 to DiscoveryHotkeysNetworkRoutes, .3 to UsbVideoRoutes, .4 to CertificateAndConnectionDeletion, .5 to CertificateAuthorityDeletion, .6 to AudioButtonsConnectionSetters, .7 to ConfigureActions, .10 to RoutingRedundancyTimeSetters, .11 to BandwidthVolumeCertificateSetters, and .12 to CertificateFormUpload. Some names, such as CertificateAuthorityDeletion for the piece whose excluded methods are EDID and hotkey setters, do not describe the excluded methods listed here. That is probably because the names describe what each piece contributes to the build. I keep every excluded method, the route it repeats and the reason it is excluded exactly as they stand. Only the file references change. I could keep the old numbers in brackets next to the new names, but that would preserve the vocabulary the rename is meant to retire, so I use the new names alone. I rewrap the bullets because the longer names push lines past the old width.

The same mapping has to hold everywhere else, and those places still need a look. The README lists the excluded pieces. The project file may include or exclude the pieces by file name. Any other header comments may also say ".N", for example the overrides that call ".12" and ".11". A stale reference in a project file would silently add or drop a piece from compilation, which is worse than a stale comment.

Nothing here changes behaviour, so no unit test applies. The check is that the build compiles the same set of pieces before and after. No ".N" suffix for these pieces should remain in comments, the README or the project file. Each name cited in this header should match an existing file whose content fits the claim, for instance that UsbVideoRoutes really serves the EDID routes.